The restart test in PersonalityMemoryJobTests copies the old data folder with an inline loop, and other restart tests now need the same copy. It also never checks that the learned name "たろう" reached the active character config before restarting. The test should check this, and the copy should be shared.

Right now the test runs a first app, then starts a second one whose prepareData lambda walks every file under the first data path, recreates the relative directories, and copies each file over. The CharacterSetJobTests restart case needs exactly the same copy, so I'm moving the loop into a TestEnvironment.CopyData(from, to) helper and calling it from both places. That is better than keeping two copies of the same walk that could drift apart.

The test only asserts that CompanionMemoryManager's profile holds "たろう" after the restart. That leaves it unclear whether the name was actually written into character_config.json. CharacterConfigStore.TryLoad now seeds that file from the selected set when it is missing, so I want the test to read character_config.json in the first data folder, before the second start, and assert that it contains "たろう". This means the learned name must already be in the active settings file, not just in memory, before the second app begins.